When several instances are selected and the user chooses Reboot, Start, Stop or Terminate, the confirmation dialog shows a generic plural message that never says how many instances are involved. With one instance the message already names it, for example "i-1 (web)". For a destructive action like Terminate, the user needs to know how many machines they are about to affect before they confirm. The multiple-instance confirmation for all four actions should state the number of selected instances. The single-instance wording should stay as it is.

In the action-confirmation view model, the switch on InstancesAction sets Message for Reboot, Start, Stop and Terminate. The single-instance branch formats its resource string with FriendlyName of the first instance's InstanceId and Name. The multiple branch assigns the plural resource string directly, with no formatting, so nothing about the selection reaches the text. That is why the multi-select dialog cannot mention a count.

I want the multiple branch to pass through string.Format with CultureInfo.CurrentCulture, the same way the single branch does, and give it ActionInstances.Count as the only argument. The four plural resources, ActionConfirmationViewModel_RebootMessage_Multiple and its Start, Stop and Terminate siblings, then need a {0} placeholder where the count goes. I could build the sentence in code by joining the count onto the resource text, but that breaks translations where the number sits elsewhere in the sentence. A placeholder in the resource keeps word order in the translator's hands. The same move is underway elsewhere, where the regional instance state strings now take a count, a region display name or an error message as format arguments.

The resource edits have to land together with this code, and in every localized resource file that carries these keys. Before that, I need to check one thing: that no translation of these four strings already contains literal braces. Once the text goes through string.Format, stray braces would make it throw a FormatException. The count is an int formatted with the current culture, but a plain {0} placeholder applies no digit grouping. MultipleInstancesAction presumably means there is more than one instance, so a singular-versus-plural problem should not come up in the plural text. I still want to confirm how that flag is computed.

A test should build the view model with several instances, say three, for each of the four actions. It should check that Message contains the count and has no unformatted {0} left in it. A second check should keep the single-instance messages unchanged, still showing "i-1 (web)" for id "i-1" and name "web". A resource-level check would also help: each of the four plural strings contains exactly the {0} placeholder, in every culture shipped.